In ImageParticle.Begin, the local that holds the particle's UI Image is named `Id`. That name reads like an identifier rather than an image, which makes the fade setup harder to follow. This is part of a wider cleanup of misleading names in the UI scripts. Behaviour must stay exactly the same.

Begin fetches the UnityEngine.UI.Image component into a local called `Id`. It then assigns the sprite, zeroes the alpha while keeping the colour's r, g and b, and starts a DOFade to Alpha over Speed. That fade has two Yoyo loops, linear easing, and an OnComplete that invokes the callback with this particle. `Id` says nothing about the value, and it could be mistaken for an identifier. I'll rename it to `image` everywhere it appears in that method: the sprite assignment, the colour rebuild and the tween call. I'm only renaming a method-local, so no other code can depend on the name.

I'm keeping the rename to that one local and leaving the tween chain alone, including the order of OnComplete and SetEase. The existing comments about alpha and the pooled-scale reset stay as they are. The same naming pass renames lock flags in CustomizeManager whose names read inverted. There's nothing new to test, but a quick in-editor check that the particle still fades in and out and fires its callback confirms that nothing changed.